Raising an event from the UOMAPLib event provider can throw a NullReferenceException when no sinks have ever been connected, because the helper collection is not there yet. Firing an event with no listeners should be a harmless no-op. It should not crash the host or the code that raised the event.

Each of the four event-dispatch methods enters Monitor on this. It then reads m_aEventSinkHelpers.Count at once to decide how many sink helpers to call. The loop that follows only runs when count is above zero. When the collection is null, which is probably the state before the first advise or after cleanup, the Count read throws inside the try. Such an event should simply go nowhere.

The smallest fix is to treat a null collection as empty: count becomes 0 when m_aEventSinkHelpers is null, and the existing if (0 < count) guard skips the dispatch. I prefer this to creating the collection eagerly, because where it is created and torn down is probably tied to connection-point setup elsewhere. It still needs a look whether other readers of the field also assume it is non-null. The same guard belongs in all four dispatch methods. A test should fire each event with no sinks connected and expect no exception, then connect a sink and confirm it still receives calls.